The weapon selection menu does not build against the reworked weapon model. Weapon availability is now expressed as a shared weapon state, where a weapon is either usable or blocked for a reason such as being locked. The nested per-class state enum is gone. The menu still needs to highlight usable weapons and grey out the rest, as it does today.

The menu draws each entry in one of two ways. An entry whose state is available gets the normal or selected background and per-field colours. Any other entry gets a grey tone for every field except the cold marker. It decides this by comparing weaponList[i].state to SLGWeapon.State.available in three places: the selected-row background, the normal-row background and the text colour choice. SLGWeapon now exposes a public field of type WeaponState, which starts as Usable or Locked depending on unlockTime. The old nested enum therefore no longer resolves. I am replacing each comparison with WeaponState.Usable so the behaviour stays the same.

WeaponState also defines NotUse and NoSelect as aliases equal to Usable. A check like "state != Locked" would instead let MpNotEnough, OutOfRange and RestrictType count as usable. Checking for Usable matches the old meaning. The LORVEVIK.Interfaces using can go, since other files drop it too and it is probably no longer needed here.

A test should confirm that a weapon constructed with a positive unlockTime renders greyed out, while one with zero renders with normal colours.